Each time an ONVIF MessageDescription element is read, the library builds a fresh XML serializer. With a long-running adapter handling many camera event descriptions, memory keeps growing and parsing is slower than it should be. Reading descriptions should reuse one serializer so memory stays flat.

Right now ReadMessageDescription creates a new XmlSerializer for typeof(MessageDescription) on every call, passing an XmlRootAttribute that sets the root name and SchemaNamespace. That constructor overload is not cached by the framework the way the plain type-only one is. Each call probably generates and loads a new dynamic serialization assembly that is never unloaded. This is the likely cause of both the steady memory growth and the per-call cost. The root settings never change, so one instance is enough. I will keep it in a private static field and create it on first use with a null-coalescing assignment. I prefer this to switching to the type-only constructor, because the explicit root name and namespace must stay the same.

If two threads hit the first call at the same time, each may build its own serializer and one write wins. At most that leaves one extra instance, not a leak that grows with every call. Deserialize on a shared XmlSerializer is generally fine to call from several threads. The XmlNodeReader is still made fresh for each element inside the using block, so nothing stateful is shared between calls. Nothing outside this method needs to change. A test should check that parsing the same element many times gives the same field values each time. It should also confirm that the number of loaded assemblies does not grow with repeated calls.